The scripted test player can only build the title screen, the toothbrushing game, the bathroom and the bedroom. Scene 1 (the zoo map), scene 4 (the turtle character level) and scene 10 (the button and character-select screen) have no builder, so nothing that reaches them can be tested. That includes walking and jumping, the animal gates that must open only after the previous animal is scored, which instruction panel the map shows for the player's progress, and the full morning-to-map-and-back run that checks the music is kept correctly. These three scenes should be playable in tests like the others.

Scenes are built from the graditelji dictionary, which maps a scene index to a builder method. Today it has entries for 0, 3, 5 and 11 only. Each builder puts objects together from a few small helpers: Predmet creates a named object with a layer, position and tag; Animiran adds an Animator on top of that; and Na<T> attaches a game script. Without builders for 1, 4 and 10, any test that starts in those scenes or walks into them has nothing to load. That includes the extended title test, which goes through the morning and clicks gumb_zamenja_scenoZemljevid on the map.

I will add Zemljevid, Lik and Gumbi in the same style and register them under 1, 4 and 10. Two shapes repeat across these scenes. The first is the player: igralec on the map and in the turtle level, and igralec2 in the button scene. Each one needs a Player tag, an Animator for the aliHodi, IsWalking and aliSkace flags, a Rigidbody2D for velocity, and a Collider2D so the gate triggers fire. The second is a stack of instruction panels parented under Navodila, whose handler receives the array through SeznamNavodil. I will pull each into a small private helper rather than copying the setup three times and twice. The movement script differs per scene (hoja, Playerhandler, skok), so that stays at the call site instead of going into the helper.

The panel helper creates Navodila itself, and the scene then attaches the handler with Na<...>("Navodila"). I need to check that Na finds and reuses the existing object rather than creating a second Navodila. If it created one, the handler would sit on an empty sibling and the panels would not be its children. The panels must exist before SeznamNavodil is assigned, which the ordering guarantees. The counts matter: the map needs six panels, navodilo_zemljevid0 to 5, because the progress test expects panel 5 when no animal is scored and panels 1 to 4 as animals accumulate. The button scene needs two.

Gates, buttons and the end-game objects go on layer 1, matching how the earlier scenes place interactive objects. The plain display objects (UmazanSlon, NarobeZelva, ni_na_voljo) stay on the default layer. The giraffe position is placed at -3, 1. The music carrier in scene 10 is tagged "music" so the keep-one-copy logic can find it.

Tests drive the harness, which now takes an optional setup action that runs after the point reset, so a test can give a starting score. The tests should pin down several things. Walking on the map moves the player past plus or minus 2, flips localScale.x to -1, toggles the up and down animation flags and clears them when input stops. In scene 4, walking plus space shows IsWalking and IsAttacking, and only IsWalking after the attack. In scene 10, moving sets aliSkace. Each gate should stay in its scene while the previous animal has zero points, even with every other animal scored, and should load its target scene once it has a point: 2, 6, 7, 12 and 9 from the map, and 2 from zelvaskripta. The map should show exactly one progress panel.

The title round trip should end in scene 0 with only muska_naprej kept. That confirms muzika is dropped along the way and that the duplicate music on the title screen yields to the copy already kept.